The bulk delete in this window leaves records behind whenever an entity has more records than one retrieve returns. It fetches one page, deletes that page and reports success. Every record the query matches should be fetched and deleted, and the per-entity context should be released afterwards rather than left open.

For each entity, the method builds a new CrmOrganizationServiceContext from the connection string, makes a single crm.RetrieveMultiple(query) call and loops over those entities to delete them. RetrieveMultiple returns only one page, so any records past it are never seen. The logged count and the deleted total undercount without any warning. The context is also never disposed, so each entity leaves one behind. The fix is to route the call through the shared RetrieveAllPages helper, passing crm.RetrieveMultiple as the delegate. That helper follows MoreRecords and the paging cookie and adds each page onto the first collection. I prefer this to a paging loop inline here because the other retrieve paths in the project need the same fix.

I dispose crm after the try/catch. Then a failed retrieve, which the catch logs, still releases the context. The count and the loop keep reading entitycollection.Entities, so once paging is in place they cover every record. A test should seed more than one page of records and assert that the reported total is the full number, for example 5001.